The editor-state restore code in MainWindow is harder to read than it needs to be. It mixes fully qualified type names, some with a `global::` prefix, for the dispatcher, the dispatcher priorities and the size-changed event args. Those names should be written the short way, like the rest of the file, so the restore logic is easy to follow. Restore behaviour must stay exactly the same.

The restore path in MainWindow does three things through long type names. It posts `_restoringEditors.Remove(editor)` at Background priority, posts `ApplyEditorState` twice at Render and Loaded priority, and declares a `sizeHandler` of type `EventHandler<Avalonia.Controls.SizeChangedEventArgs>?` for editors whose height is still 0. The qualification is inconsistent: `Avalonia.Threading.Dispatcher` sits next to `global::Avalonia.Threading.DispatcherPriority`. That makes the timing logic, which is the part that matters, harder to scan. I'll shorten these to `Dispatcher.UIThread.Post`, `DispatcherPriority.*` and `SizeChangedEventArgs`. I'm not introducing aliases or a helper, because the other code in the class likely already uses the short forms.

This only compiles if `Avalonia.Threading` and `Avalonia.Controls` are imported in this file. `Window` resolves unqualified, so `Avalonia.Controls` probably is, but I still need to confirm `Avalonia.Threading`. The `global::` prefix hints that something once shadowed the `Avalonia` name, so I should check there is no project namespace or type called `Dispatcher`, `DispatcherPriority` or `SizeChangedEventArgs` that would now bind instead. Behaviour stays the same: same priorities, same order of the two `ApplyEditorState` posts, and the same Background-deferred removal. A clean build plus the existing caret and scroll restore checks should be enough to confirm that.